The music fade logic in the Sounds component's per-frame update is noisier than it needs to be. Each of the six fading sources (main menu/era select, intro, both material archive/city sources, both crafting sources) computes a clamped volume into a throwaway local `newVol` and then assigns it in a separate statement. This happens in both the fade-up and fade-down branches. The pattern repeats twelve times and makes the block longer and harder to scan. I'd like it tidied up as part of a broader readability cleanup, with fade timing, clamping and caps behaving exactly as they do today.

Right now each music source in this update block follows the same shape. If the source's volume is below its target, I add fadeSpeed times Time.deltaTime. If it is above, I subtract that amount. In both cases I clamp the result between 0 and backgroundMusicVolume, store it in a local float called newVol, and write it back to the source's volume on the next line. The two material archive/city sources share materialArchiveAndCityTargetVolume, and the two crafting sources share craftingTargetVolume. The local adds nothing: it is assigned once, read once, and goes out of scope immediately.

Nothing is broken here. The need is readability. Twelve two-line pairs doing a single assignment each make the method look more involved than it is. That hides the one thing a reader actually cares about, which is the clamp bounds. The same cleanup is running across the project: clearer local names in the progress bar and flash coroutines, and dropping a redundant ternary and a redundant cast. Folding each clamp straight into the assignment fits that effort.

I considered going further and pulling the repeated up/down logic into a helper that takes a source and a target. The code does suggest it, since six near-identical blocks is a strong hint. I'm holding back for now. A helper changes the structure of the method, and I want this pass to be behavior-neutral and easy to review. Replacing the if/else pairs with Mathf.MoveTowards would also change semantics. MoveTowards stops exactly at the target. The current code can overshoot the target by up to one frame's step, and it is bounded only by the 0..backgroundMusicVolume clamp. I'm keeping the exact expression, including the clamp bounds, so that behavior is preserved.

Edge cases stay as they are. The existing comment notes that a target of 1 is never reached because the clamp caps volume at backgroundMusicVolume. So the fade-up branch keeps running every frame and just holds the cap, and I should leave that comment alone since it still describes the behavior. When volume equals the target, neither branch runs. Fade-down still floors at 0. The secondary sources still compare against the shared target variables. Only the temporary disappears: each operand, the order of operations, and the single write to the source's volume property per frame stay the same.

Nothing outside this method depends on newVol, because it is purely local. I still need to make sure all twelve sites are converted consistently, so the block reads uniformly afterwards. I also need to keep the enclosing guards that decide whether each source fades at all, and leave them untouched. The other files in the cleanup are independent renames and simplifications and don't interact with this one.

For testing, a fade check in play mode or an edit-mode test would pin down the behavior. Set a source below its target and advance a known deltaTime: volume should rise by fadeSpeed times deltaTime and never exceed backgroundMusicVolume. Set it above its target: volume should fall by the same step and never drop below 0. Set it equal to the target: volume should be untouched. Run the same checks for a secondary source against its shared target. The results should match what the code produces before the cleanup.